The drawing and mask-building code in this selection tool is full of casts that do nothing. Vertex coordinates that are already integers get cast to int again before they go to FillEllipse, DrawEllipse and the Point constructor. The same habit appears elsewhere: doubles cast to double, int widths and array lengths cast to int. This clutter makes the code harder to read and hides the few casts that really convert something. I want these no-op casts gone across the project, with no change at all to what is drawn or computed.

In the paint routine, the handle markers for m_DrawPoints and the vertex markers built from m_pictureBox.Image2ScreenPos each write (int) in front of a coordinate before offsetting it by 4 or 6 and passing it to FillEllipse or DrawEllipse. posS and pos are declared as Point, so their X and Y are already int, and that cast is a no-op. In the mask routine, m_DrawLines[i].X and .Y are cast to int and fed to the System.Drawing.Point constructor. After dropping the casts they go straight into a constructor that takes ints, so they must already be int for this to compile. The same cleanup belongs in the FFT table code, where Math.Sin and Math.Cos results are cast to double, and in the bitmap and clipboard code, where bi.biWidth and data.Length are cast to int.

One case needs a real check before I strip the cast, not just trust in the pattern. Graphics.FillEllipse and DrawEllipse have both int and float overloads. If m_DrawPoints held PointF, removing the cast would still compile, but it would move the marker onto fractional coordinates and change the rendering. The cleanup assumes m_DrawPoints is a Point array, and I need to confirm that first. The same applies to any other float-typed operand I meet. I leave real conversions alone, such as the Math.Floor result cast to int and the UIntPtr casts for GlobalAlloc, because those change the type.

What has to stay the same is the output. The 8-pixel and 12-pixel markers must land on the same pixel offsets at any zoom. The mask bitmap built from m_DrawLines must be byte-identical. The FFT tables, the 4-bit and 1-bit row decoding, and the clipboard byte counts must not change either. A good test renders a known polygon and compares the markers and the mask before and after the cleanup. A clean compile cannot by itself show that no other overload was picked.